The calendar's HTML is redrawn every time the activity's window gains or loses focus. This happens when dialogs, menus or the notification shade open or close, and it causes needless reloads and flicker. The calendar should redraw once each time the screen resumes, when the window actually has focus.

Right now OnWindowFocusChanged calls LoadHtmlString unconditionally and never calls the base implementation. Focus changes fire in both directions, with hasFocus false and true, and they fire whenever a dialog, popup or system overlay appears or goes away. So the calendar HTML gets rebuilt far more often than it needs to, including at moments when the window isn't focused at all. I still want to load the calendar after the window is laid out, which is probably why focus was used in the first place, so I'll keep that hook but gate it.

My plan is to set a private flag in OnResume. In OnWindowFocusChanged I'll call base first, then return early unless hasFocus is true and the flag is set. After that I clear the flag and load. Dropping the focus hook and loading straight from OnResume is tempting, but the WebView may not be sized by then. A test should check one load per resume, and no reload when a dialog is dismissed without a resume in between. The same-date path when returning from another screen probably needs a look too.